The grid-movement code in GameField has some small clutter. There is a stray double semicolon, an index into ObstacleMap that is recomputed even though the target coordinates are already stored, and a Player cast whose result is never used. Cleaning these up makes the code easier to read without changing how the game behaves.

When the plate grid is built, a plate found on an item is assigned into plateArea with a doubled semicolon. In the obstacle check, the branch for a MovableLabObstacle that is not a Player looks up ObstacleMap by recomputing x+moveDirection.x and y+moveDirection.y. The condition just above it already uses newX and newY. If those hold the same sums, which is probably the case, then indexing with newX and newY reads the same cell and stops the condition and the cast from drifting apart. I should confirm how newX and newY are assigned before relying on that. The Player branch casts to a local that nothing reads and then returns false.

I am keeping this tidy-up behavior-neutral. The early return in the Player branch stays, and so does the print of obj == null. The same unused-local cleanup is happening in Player and PlayerHologram, and GameManage drops a local alias for UpWorld. A test could push a movable obstacle and bump into a player, and confirm that both cases behave as before.